Opening a label from in-memory data currently requires the caller to hand over a complete byte array. Callers who already hold a stream (network, embedded resource, etc.) must buffer it themselves first. Documents should be openable directly from a stream, with the same results.

Today the test calls docs.OpenFromStream with the result of File.ReadAllBytes and a document name, "streamed.lab", then checks that the PRODUCT variable reads "Widget". Despite its name, the method takes a byte array. I want it to take a Stream so callers can pass whatever source they have without copying it into an array first. The simplest way for the test to do this is to wrap the same bytes in a MemoryStream, which keeps the content and the expected PRODUCT value unchanged.

The method's signature in the documents class has to change, and its body probably needs to read the stream itself. I still need to check other callers and any COM or interop wrappers. Edge cases are a stream that is not at position zero and a non-seekable stream. I also need to decide whether the method disposes the stream. The test should pin down that opening from a stream yields the same variable values as opening the file.